The scenario comments above the tests in BattleTests begin with labels B3 through B8. These labels point at an outside plan or checklist. Someone reading the tests today cannot find that plan, so the labels tell them nothing and look like references they are missing. If the tests are reordered, split or added to, the numbers will drift out of step with each other. Each comment should open directly with the behaviour it describes, so that it reads on its own. Every other word of the comments should stay as it is.

Every large [Fact] in BattleTests has a long comment above it. That comment is the test's specification. For example, it says that a hero flicked at a goblin damages it by the speed of the contact, between min and max damage, and that AIPlayer runs its enemies by priority once the heroes have acted. Each comment now starts with a tag such as "B3:", "B5:" or "B8:", and after the tag comes an ordinary sentence. In the parts of the file I'm working in, the tags run from B3 to B8.

The tags are the problem. They come from a numbering scheme that exists nowhere in this file. A reader sees "B6:" and naturally looks for B1, B2 or some document that lists them, and finds nothing here to explain them. The numbers also tie the comments to an order. When a test moves or a new one goes in between, either every later label needs renumbering or the sequence quietly stops making sense. The descriptions already say everything the test checks, so the prefix only adds noise and a maintenance cost.

I could swap each label for something meaningful, such as a short title, or rename the test methods to carry the number. A title would repeat what the first clause already says. Moving the number into a method name would keep the very reference that doesn't resolve. So I'll strip the prefix and capitalise the first word that follows it. "a hero flicked…" becomes "A hero flicked…", "percent then flat reduction…" becomes "Percent then flat reduction…", and so on. "on a mouse platform…" also starts with a lowercase letter and needs the same capital. The rest of each comment stays exactly as it is, including the line breaks on the continuation lines. The first lines get a few characters shorter, so nothing will overflow and the wrapping doesn't need redoing.

I need to be thorough. The hunks I'm editing cover B3 through B8. I should still search the whole file for any remaining pattern of "// B" followed by a digit and a colon, probably including the earlier tests near the top of the class. Other test files may use the same scheme, and I'll check those too so the convention is removed consistently and not left half-gone. If any comment elsewhere refers to another test by its label, for example "as in B4", I'll reword it to name the behaviour or the method instead. Otherwise it would become a dangling reference.

Only comments change, so behaviour does not. No test logic, assertion or helper such as Texts or Up is touched. The check that matters is that the suite still compiles and every test runs as before. No new test is needed, because nothing executable changes.